The account test for WeChat binding and auto-login is hard to follow. It keeps the generated openid and unionid in one-letter locals named o and u. The suffixed variants built from them ("2", "c", "d") get passed through a long chain of bind, update and login calls, and the reader has to keep working out which value is which. The wanted outcome is that this test states plainly what each value is, in line with a wider tidy-up of helper and local names across the test suites. The test's behaviour and what it asserts stay exactly as they are.

A4_WeChatBindingAndAutoLogin builds a fresh openid from "o" plus a GUID and a unionid from "u" plus that openid. It stores them as o and u. It then binds the openid to AU02 and reads AU02 back by openid. Next it attaches the unionid, moves the openid to a "2" variant through the unionid, and logs in by both openid and unionid. After that it binds the "c" variants to UA03, checks the customer-side lookup, relieves the binding with a wrong and then a correct password, and rebinds a "d" variant. Every call passes these values as name/value pairs, so a line reads like "openid", o + "2", "UnionID", u. The parameter names are there, but the local names tell a reader nothing once the suffixes pile up.

Nothing here is broken. The need is readability. The test mixes two identifier kinds, openid and unionid, with four variants of the openid and two of the unionid. With single letters it is easy to misread which value goes where, for example whether the openid passed to UpdateOpenidByUnionid is o + "2" or u + "2". The other suites are getting the same treatment. GoodsTests renames code to rows. HomeTests renames the Ids helper to Column, because it extracts any field, not just IDs. ReceivableTests renames its string-returning Ok to IsOk so it no longer looks like the asserting Ok used elsewhere. Here the matching step is to name the locals openid and unionid.

I considered adding separate named locals for each suffixed variant, such as a rebound openid or a merchant unionid. That would spread the test out and add declarations that are each used once or twice. The suffix concatenations read fine once the base name is clear. So I keep the expressions as they are and rename only the two locals. The string literals and parameter keys are untouched: "openid", "UnionID", "Unionid", "userid", "DominName", the user ids AU02 and UA03, the type values 员工 and 商家, and the password strings. The backend expects those keys, so they must not change.

The edge to watch is that every use is renamed, including the later customer-side block that uses the "c" and "d" variants. A leftover o or u would fail to compile, which catches it. Because unionid is built from "u" + openid in the same declaration, the declaration order must stay the same, with openid first. The part of the test after the "d" rebind, the PostOrGet_UserWxInfo edit and query, uses neither local and needs no change.

No new test is needed. The assertions should still pin the same facts: AU02 is found by the original openid, by the "2" openid and by the unionid under type 员工. UA03 is found by the "c" unionid under 商家 and by the "c" openid on the customer side. The wrong password gives "fail", and UA03 is found by the "d" openid after rebinding. If the suite passes as before, the rename has kept the behaviour.